Several entries in the event catalogue log with the wrong severity. An Updater "ProductUpdateFailed" is logged as Information while "ProductUpdateSucceeded" is logged as Error. The AntispamEngine levels are also mismatched: diagnostics come out as errors and real errors come out as verbose. Admins reading the log or event log get misled. Each event should be logged with a severity that matches its meaning.

In the catalogue, the Updater registry gives 42706 (ProductUpdateSucceeded) severity Error and 42707 (ProductUpdateFailed) severity Information, so the two are swapped. The AntispamEngine registry marks Diagnostic100/200/300 (13701–13703) as Error, Information as Warning, Warning as Information, and Error and Fatal (13706, 13707) as Verbose. These look like copy/shift mistakes. The fix is to correct the severities directly in the registry entries and keep the ids unchanged. Remapping severity at log time would only hide the bad data. The mapping I want for AntispamEngine is Diagnostic to Verbose, Information to Information, Warning to Warning, Error to Error and Fatal to Critical. Trace at 13708 is already Verbose.

There is an existing test that checks a Backup event is logged with its catalogue id and severity. I'll broaden it to cover events in general and rename it. It should write ProductUpdateFailed through CreateComponentLogger for "Updater" and expect "[Updater] Error (42707): ProductUpdateFailed". For "AntispamEngine" it should expect "Error (13706): Error" and "Verbose (13701): Diagnostic100". Together these pin down both ends of the corrected mapping.